The telemetry endpoint address is written out twice in the event-sending code, once for the synchronous upload and once for the asynchronous one. The two can drift apart if only one is edited. Both paths should always post to a single shared address.

Right now the send routine builds a new Uri from the same string literal in two places. The synchronous branch calls wc.UploadString with it. The asynchronous branch calls wc.UploadStringAsync with it, passing jsonData as the user state so the completion handler can log the payload that failed. Nothing ties the two literals together. Whoever next changes the endpoint has to find both copies, and a mismatch would only show up as telemetry quietly going to the wrong place.

I'll hoist the address into one private static readonly Uri field next to the other statics, sTelemetryUri, and use it in both calls. Because the field is static, it is built only once, not on every send. Uri is immutable, so sharing one instance across concurrent async sends is fine. The HTTP method, the payload, the user state and the catch-and-log path all stay exactly as they are. Behaviour shouldn't change, so no new test is needed. At most, a check could pin that both modes still post to the same address.